The MText formatting parser returns only its character position to the caller. The working string, the block list and the text-level list it has built are not handed back on any exit. After a brace closes or a chunk of text is emitted, the caller can resume with stale state, and nested formatting groups can be mis-tracked. Every exit from the parse routine should hand all of this state back consistently. The delimiter checks for ';', ',', '.' and the backslash should also read plainly as the characters they test for, so the parsing rules can be checked at a glance.

The main parse routine walks the string S with the index I. It builds up textObj and keeps the block list ABlock and the level list ALevelText up to date. It has several exits. One is when a closing brace pops a level from ALevelText. Another is when accumulated text has to be flushed. Another is when cnstCover is followed by 'I', and the last is the normal end of the while loop. Every exit calls End(ref Res), writes I back to aI, and returns. Nothing writes S, ABlock or ALevelText back to aS, aBlock and aLevelText. The routine probably works on local copies of those parameters, so the caller never sees the final values. Elements pushed or removed in ALevelText, such as the RemoveAt on the closing brace or the assignment of ABlock.Count to the last level, could be lost across calls. A continuing parse would then misjudge its nesting.

The fix is to write back aS, aBlock and aLevelText next to aI at every return. I have to catch all five exits, including the one inside the cnstCover branch and the fall-through after the loop. Missing one would bring the inconsistency back on just that path. I considered moving the write-back into End so that it happens in one place. But End only takes the result and has no access to these locals, and widening its signature would spread the change further. Explicit assignments at each return keep the data flow visible, and they sit right beside the existing aI write.

While I am in here, I want the delimiter tests to state the characters they mean. Color, fraction, height, tracking/PI, PT and width-style parsing compare against cnstCommaPoint, cnstComma and cnstPoint. These are probably ';', ',' and '.', but a reader has to look up each constant to confirm that. I will write ';', ',' and '.' directly in those comparisons and in the IndexOf calls. The escaped-backslash check becomes a comparison against '\\'. The rest of that branch still uses cnstSlash: appending it to textObj.text and the following S[I] test. I am not touching cnstVertSlash in the color branch either. The risk in this part is a constant whose value differs from the literal I write. I need to confirm the definitions before swapping, because a wrong guess would silently change where fields end.

A few edge cases matter. In the height branch, the digit scan stops at ';' or at any character other than a digit, '.' or ','. When it stopped on ';', the index steps back by one so the outer loop sees the terminator. That behaviour has to stay the same. The fraction branch sets csFraction only when it actually reached ';' before the end of the string. An unterminated fraction must still be handled. The width branch reads t[I1 + 1] right after finding a comma, which assumes a character follows the comma. I am not changing that here, but a test input ending in a comma would show whether it holds.

Beyond this routine, I still need to check the callers that pass aS, aBlock and aLevelText. They should consume the returned values rather than keep their own copies, or the write-back changes nothing in practice. They also should not rely on the old stale values anywhere.

Tests should cover these cases. Nested braces: after an inner group closes, the caller sees ALevelText reduced by one, the updated ABlock, and the right resume index. Text followed by a format code should flush and hand back consistent state. A \S fraction with and without its closing ';'. Height values with an 'x' suffix and with a comma decimal. Tracking and PT codes whose parameters contain commas. Each delimiter case should produce the same text and positions as before for well-formed input.